When a held sale is recalled by its seller's name, it keeps its number, but two things from entry time are lost. A line whose article carries a tracked service no longer leads to a service record when the sale is closed. A discount typed before the sale was held no longer needs the discount right at closing.

A recalled sale should behave exactly as it did before it was held. Closing should be refused without the discount right. With the right, it should ask for the service details and write the service record against the correct line.

Recalling a held sale rebuilds `_DetVtes` from `detvte`. It reads the article, criterion, size, code, label, quantity, price and discount, and assigns `Remise` straight onto each `DetVte`. Nothing restores the `TicketService` that a line gets when the article is scanned. Nothing replays the discount through the normal path either. So the recalled lines look correct on screen, but the closing logic sees no tracked service. It probably also sees no discount that needs the right check. The sale can then close with its discount and no service record, which differs from the same sale closed without being held.

The fix is to rebuild that state while loading. For the service, I extend the query with a left join from the article's `critmod` to get `no_modele`. For lines that have a model, I call `MetierTicketService.Charge` on it, the same lookup entry probably uses. For the discount, I route each non-zero `Remise` through `ChangeSolde` with `TAction.ChangeRemise`. That way whatever entry records about a discount, probably including the right it needs, is recorded again. I could instead store the service and the pending right on the held sale. But that adds persistence and a second source of truth, while the existing entry path already knows how to derive both.

There are a few edge cases. Lines with no article or no criterion give a null model through the left joins and must simply be skipped. The models go in a separate list filled inside the same reader callback, so the list stays index-aligned with `_DetVtes`. The replay runs after the reader closes, so the connection is free for `Charge`. Zero discounts are left alone. I skip the whole rebuild when `IsClone` is set, because a clone probably should not trigger service loading or discount handling a second time.

No other code needs changing for the held-sale path itself. The existing recall test has to grow to cover both behaviours.

The test types "20%" before scanning, and adds a second article, 3000000000035, which should carry a tracked service. It holds the sale, starts another one, and recalls the held sale with "#c:Martin". It then checks that two lines come back with seller, member number and "Débit n°1" intact. After paying in cash, a first closing without the right must raise a message box and leave no closed `ligvte`. After adding `VENTE_REMISE` to profile 7 and reloading `Utilisateur.Courant`, closing must open `ModifGestionService`. Saving it must write exactly one `ticketservice` row, pointing at the `no_detvte` of the 3000000000035 line. The closed sale must be number 1 with a `remisettc` of 9.98.